On the Edit Fee Slip screen, the total doesn't update after some grid edits. For example, on a slip whose first row is Arrears, which has no standard fee, deleting a row leaves the old total showing. The total should always match the remaining rows' amounts.

In this grid event handler, the loop that sums Prchse_Prod_Amount over dgv_Sale_detail and writes txt_total sits inside the same block that looks up a standard fee and copies ds.Tables[0].Rows[0][0] into the row. So the total is only recomputed when that lookup branch runs. Arrears probably has no standard fee row, so for a slip where that row is involved, the branch is skipped and the total stays stale, even though the amounts in the grid have changed.

The fix is to close the lookup block before the summing loop, so the total is rebuilt every time the handler gets that far. I don't want to add a second copy of the loop in another branch. The loop itself stays the same: it runs from row 0 to Rows.Count - 2, skips the new-row placeholder, ignores null amounts, and uses Convert.ToInt32. A test should build a later-month slip with Arrears 1550, Tuition 1500 and Lab 300, delete the Lab row after confirming "Are You Want to Delete ?", and expect txt_total to read 3050.